In Auto mode, removing a constraint currently deletes every variable in its expression, even variables that other constraints or objectives still use. This leaves the model referring to variables it no longer holds. Removing an objective whose expression is null also fails instead of simply removing it. Auto cleanup should delete only variables that nothing else in the model references, and objectives without an expression should remove cleanly.

Today `automaticRemovingOfVariables` runs only in Auto mode and only for non-constant expressions. It passes every variable name of the expression straight to `RemoveVariables`. The comment in the constraint path even states that variables go regardless of other users. So one shared variable vanishes as soon as any constraint using it is dropped. The fix belongs in that helper, since both constraint and objective removal go through it. Before removing a name, I filter out any name that still appears in the expression of a remaining constraint or objective. I skip null expressions during that scan. The filter only works if the item being removed is already gone from `_constraints` or `_objectives` when the helper runs. `RemoveObjective` removes first, but I still need to check the ordering in `RemoveConstraint`. Otherwise the constraint's own expression would keep all its variables alive. The scan is quadratic, which is acceptable for model editing.

For objectives, a null expression is not a `ConstantExpression`, so the current guard lets it through and `expression.Variables` fails. I add a null check there. The constraint path already has one. I also reword the stale comment on the integer check: binary counts as integer, and behaviour there stays the same. The test should pin down three things. Removing a constraint in Auto leaves a still-used variable in the model as the same instance. Adding and removing an objective with a null expression works. The remaining objective count is unaffected.